The installer hangs when the install script writes a lot to its error stream, for example many warnings, even though the script itself finishes successfully. Installation should run through to the end regardless of how much the script writes to standard error.

The installer starts the install script with both StandardOutput and StandardError redirected. It reads standard output line by line to drive the progress text. It only reads standard error after WaitForExit, and only when the exit code is non-zero. If the script writes more to standard error than the pipe buffer holds, the child blocks on the write. The output loop then never sees end of stream and WaitForExit never returns, so the two processes deadlock. I will start ReadToEndAsync on StandardError right after Process.Start, so the error pipe is drained at the same time as the output loop runs. The failure path then reads the result of that task instead of calling ReadToEnd. I prefer this to subscribing to ErrorDataReceived because the error text still ends up in one string for the exception message.

The test should serve a package whose script writes a large block of warnings to the error stream and then prints "Klaar.". It should assert that the screen reaches the finishing step ("Afronden…") and the "Start Quaderen" button, not a hang or an error.